When a resolved user has an email, their display name, login and principal type are pasted straight into the person XML template and into the display association XML. A name containing characters such as "&", "<" or a quote produces malformed XML. A display name that happens to contain "@AccountId" or "@AccountType" gets rewritten by the later placeholder substitution. Values should appear in both XML fragments exactly as the user's data reads, and the output should always be well-formed.

For users with a non-empty Email, the code builds developPerson by chaining three Replace calls on _personFormat: "@DisplayName", then "@AccountId", then "@AccountType". Because the substitutions run in sequence, text inserted by an earlier Replace is scanned by the later ones. A display name containing "@AccountId" therefore has that text turned into the login. Nothing is XML-escaped, so markup characters break the fragment appended to associationXml. displayAssociationXml has the same escaping gap, since it concatenates raw values between tags.

I'll route each value through a small helper that applies System.Security.SecurityElement.Escape and then turns "@" into the character reference "&#64;". Once escaped, no inserted value contains a literal "@", so no later Replace can match inside it. An XML parser still reads "&#64;" back as "@", so the data round-trips. I considered a single-pass substitution such as a regex with a callback, which would avoid the ordering problem. It would still need escaping, though, and the character reference handles both issues while leaving the chain intact. The helper returns null for null input, because Escape returns null for null and String.Replace treats a null replacement as empty, same as today.

displayAssociationXml needs plain SecurityElement.Escape on all four fields, email included. The "@" rewrite isn't needed there because no placeholders follow. displayUserNames and loginNames are plain text and should stay unescaped.

A test should cover a display name with "&", "<" and "@AccountId". It should check that the resulting XML parses and that the DisplayName value reads back unchanged.